The tools tests repeat themselves. The Random Person "Mark All as Unused" behaviour is covered by two separate tests with overlapping setup. The Magical Group save is split between a happy-path test and a bug-regression test that write the same file. The Magical Group and Security "Open" tests are near copies of each other. This makes the suite slower to read and easy to let drift. I want each scenario covered once, with the same assertions kept. That includes the S3a and S4 regression notes. The shared open-file check should live in one place.

Right now `RandomPersonMarkAllUnusedClearsEveryFlagInTheFile` clicks `markAllUnused` on a fresh window. It checks that the single dialog starts with "Woo-Hoo!" and that every value from `UsedInFile()` is "False". Separately, `RandomPersonTickAfterMarkAllUnusedIsSaved` clicks `RadioButton1`, picks "Wage Worker", generates a person and marks all unused. It then ticks `CheckBox1` and expects "True" for that name. The second test already passes through the first one's state. I can fold the message check and the all-"False" check into it, right after the mark-all click and before the tick. That gives one test that checks the clear and then the S3a regression in order. It also keeps the S3a summary, reworded with "Also" so it reads as part of the wider test.

The Magical Group save has the same kind of overlap. `MagicalGroupSaveWritesTheNamedFileAfterAskingToOverwrite` and `MagicalGroupSaveReportsSuccessOnlyWhenItSaved` both seed "Test group.gmf" with "old" in `gmFolder` and open the same window. The S4 test runs the cancel and decline paths. It expects exactly two dialogs and the file still reading "old". I keep those paths first. Then, in the same window, I answer with the name, Yes and OK. I assert the first prompt mentions "magical group", the third starts with "Woo-Hoo!", the file now holds `TextBox1.Text` and `ssNameLabel` reads "Test group.gmf:". Running the accepted save last is important. If it came first, "old" would already be overwritten and the decline checks would prove nothing.

The two Open tests differ only in the window, which text box shows the content, the seed text and the file name. I could give Security its own save-and-open pairing, but the body is identical apart from these parts. So I extract one private shared routine, `OpenShowsTheFile`. It takes the window as `Form` plus its `OpenFileDialog`, the Open `Button`, the target `TextBox`, the status `Label` and the text. It writes "Test open.gmf" into `gmFolder` and shows the window. It sets the dialog's `FileName` and clicks Open under `DialogAnswers(AddressOf PressOpen)`. Then it checks the text box and that the label ends with "Test open.gmf:". The window is closed and the file deleted in a `Finally`, as before. Each caller still declares its typed window so it can reach the controls, then hands them over. Magical Group passes `TextBox1` and Security passes `TextBox2`.

The shared file name changes on purpose. Magical Group Open used to write "Test group.gmf", the same name the save test writes. Giving the open check its own name means the two tests never touch the same file, even though each deletes what it made. Security moves from "Test security.gmf" to the same name. That is fine because cleanup runs in `Finally`. One thing to confirm is that both forms still expose `OpenFileDialog1`, `openExisting` and `ssNameLabel` as accessible members, since the routine reaches them through parameters.

Merging tests into one window means later steps inherit earlier state. In the mark-all test, the flag check now runs after a person was generated and shown unticked. That is exactly the S3a case, so the "every flag False" assertion is stronger there. In the save test, the success attempt runs after a cancelled and a declined save on the same form. So the test also shows that the form recovers and saves normally afterwards.

Nothing outside this test class should need to change. All the dialog helpers (`DialogAnswers`, `NameAs`, `PressOpen`) and `UsedInFile` are reused as they are. The combined tests should pin down the clearing message, the cleared file, the saved tick, the no-write-on-decline rule with only two dialogs, and the correct write and label after acceptance. For both Open buttons, they should pin down the shown text and the label.